During a quiz night the host still has to leave the player to put picture slides on the audience screen, and there is no built-in countdown for answer time. I want two slide sequences in the operator window, one for before the game and one for the game itself. Each should be filled from a chosen folder and shown one after another, with an option to drop each slide once it has been shown. A game slide named for a question, such as 12a or 12b, should bring that question forward here and in the results window.

I also want a start/pause/reset countdown of 10 to 3600 seconds that can optionally appear on the audience screen. Folders, sequences and the timer length should be remembered between sessions.

The main window currently has sections for teams, questions and the game. The game section has buttons to show, close and clear scores and to clear teams. It talks to the audience display through `_audience.Send` and to the results window through `_results`. The settings are loaded at startup and saved when the window closes. Nothing here shows an image or measures time, so the host has to leave the app for slides and use a separate timer. That is the gap I am closing.

I want the logic in small types that can be tested without WPF. `CountdownClock` owns start, pause, tick, reset and formatting. `GameSlideCue` reads a file name into a kind and a question number. The window only wires them up. For the slide lists I reuse `MusicPlaylistAdvance.Next`, which is probably what the music playlist already uses. That way "remove shown" and wrap-around at the end behave the same way the host already knows.

Both slide sequences are built by one `SlideList` helper, because they differ only in folder, stored sequence, which "Remove shown" setting they bind to, and whether names should cue questions. The folder picker fills the list with files whose extension is .png, .jpg, .jpeg or .bmp, compared in lower case and ordered by name. Showing a slide uses the selected item, or the first item if nothing is selected. It does nothing if the list is empty, the folder is unset, or `Send` reports failure. A slide replaces the scoreboard on screen, so I clear `_scoresShown`. For game slides with a question number I call `SelectQuestion` locally and on `_results`, if it is open. I also pull the repeated heading `TextBlock` out of `Section` into a `Heading` helper, because I need sub-headings inside the existing panels.

For the clock, a `DispatcherTimer` ticks every 250 ms. It advances the clock, so a finished one stops, and it updates the large gold readout. It sends the remaining seconds to the audience only when the whole-second value has changed, tracked in `_sentSeconds`. It sends only if the display is already running, so a ticking clock never opens the audience window by itself. Clicking the "Show timer on screen" box sends right away, so visibility follows the click without waiting for a new second. Reset parses the seconds box and treats bad text as 0. That falls outside the range, so the clock throws `ArgumentOutOfRangeException`, and I catch it, tell the host "The countdown takes 10 to 3600 seconds." and put back the current duration. A valid reset is stored as `TimerSeconds`.

Other code has to change too. `PlayerSettings` needs `TimerSeconds`, both folders, both sequences and both remove-shown flags. The close handler stops the ticker and writes the current list contents back before saving. `AudienceMessage` and the audience window need "image" and "timer" messages, and `_audience` needs `IsRunning` and a `Send` that returns a bool; all of that still needs a look. `SelectQuestion` on the results window also needs checking. `OpenFolderDialog` brings in `Microsoft.Win32`.

Tests should pin down the name parsing. An a after the number gives a question slide and a b, upper-case too, gives an answer slide, and 12.png, 0a.png, a.png and plain names give Other with no number. For the clock, pausing at 20.5 seconds of 60 leaves 40, so partial seconds probably round up. A paused clock must not lose time while paused. Once it runs past zero it stops at 0, and starting it again begins from the full duration. Reset must reject 9 and 3601 without changing the clock and must accept 3600. `Format` should give "02:05" for 125 and "60:00" for 3600.